The COM event sink helper for clsDocumentTypes and its event provider are cluttered with redundant casts and convoluted boolean expressions. Examples are null checks through an object cast, int casts on values that are already int, and a ternary compared against zero. Readers and reviewers want plain, idiomatic C# that behaves exactly as it does today.

The sink helper's three forwarding methods, DocumentTypesReadBefore, DocumentTypesReadCompleted and DocumentTypeChanged, test their delegate fields with a cast to object before comparing to null. A delegate compared with != null already does a plain null test, so the cast only adds noise. Dropping it keeps the meaning, and each method still calls its delegate only when one is set. A null-conditional Invoke would also work, but a ref parameter is involved, and I want the smallest, most obviously equivalent edit.

The event provider has the same pattern elsewhere and needs the same cleanup: the cast on the connection point result, the int casts on Count, on the counter and on its increment, and the Equals ternary compared against zero. That code works on ints and bools already, so nothing changes in behavior. The existing comments about the count being taken before RemoveAt stay accurate. A test should confirm that each event still reaches its handler, that a missing handler is a no-op, and that removing handlers still calls Unadvise.